In CharacterMotion, the local variable holding the transform's Euler angles is named `character`. That suggests it is the character object, when it is really a copy of the rotation angles. It should be renamed to say what it holds, so readers aren't misled. The flip-on-direction behaviour must not change.

Right now the update code reads `Input.GetAxis("Horizontal")` into `move`. It copies `transform.localEulerAngles` into a Vector3 called `character`. It sets the y component to 180 when move is negative and to 0 when move is positive, and leaves it alone at zero input. Then it writes the result back through `Quaternion.Euler`. The name `character` misleads: it reads as if it were the player object rather than a copy of the rotation angles. The comment "Create a new Vector" doesn't help either. I'll call it `angles`, since that matches what it holds and what it feeds into `Quaternion.Euler`.

This is purely a rename, so the logic stays exactly the same. That includes the strict `< 0` and `> 0` checks that keep the current facing at zero input, and the `animator.SetFloat("Forward", Mathf.Abs(move))` call. The same kind of cleanup is happening in the parallax and enemy scripts. Because the variable is local, nothing outside this method needs updating.